In the test game host, the race's unlock manager only knows how to show level unlocks and earned stars. Finishing a race that unlocks a car, a trick or a challenge has no window to show it. Those unlocks should appear on the race result, the map and the garage, with working close buttons, and the car window should also offer confirm and early-buy buttons.

Where the host wires up the UnlockManager, it registers two UnlockPairPrefab entries, for PlayerData.LevelUnlock and PlayerData.StarsEarned. Both use Resources-loaded prefabs and are masked to the MapScene only. The unlock data types for cars, tricks and challenges have no pairing, so the manager probably has nothing to instantiate when one of them fires. I'll keep this call site small and put the new registrations in a separate helper, called right after the existing two entries. The helper lives in the rewards part of the host, next to the other prefab builders.

Those windows need a wider scene mask than the map-only one used here: MapScene, Garage and RaceLevel. They also need real buttons. I'm attaching the button callbacks as persistent listeners (UnityEventTools) rather than runtime AddListener, so they survive prefab instantiation. That matches how the mission popup boxes are wired.

A test should complete a race that unlocks a car and check that its window appears and that close, confirm and buy each behave.